Unticking the invoice or request check in the settings form does not stop those checks. The unticked branch still saves the typed time, and anything other than "00:00" reads as on. Unticking, or entering a time that fails validation, should leave the check off.

Right now the save handler writes txt_time_factor.Text to "CheckFactor" in both branches. The else branch runs when ch_factor is unticked or when Globals.GetTimeSecond rejects the time, and the two branches differ only in clearing the checkbox. "CheckRequest" works the same way. Invoices and requests have no on/off setting of their own. The comment says Load treats "00:00" as off, and frm_panel probably reads it the same way. So saving the typed time while unticked leaves the timer effectively running, and on the next Load the box reappears ticked.

The fix is to write "00:00" in the else branch for both keys. I will not add a separate boolean setting. Load, and probably frm_panel, already read "00:00" as off, so using that value keeps every reader consistent without new keys. I also need to reword the comment. A test should untick each check, save, and confirm the stored value is "00:00". It should do the same for an invalid time, and confirm a valid time with the box ticked is still saved as typed.